The booth's sound player only accepts some kinds of sound file. Operators who pick a sound in another format, such as one saved from a phone or exported from a video tool, may get an error or silence instead of the sound. The booth should play any sound file Windows itself can play, once or on a loop, through the chosen speaker, with everything else working as it does now.

Today WaveOutPlayer opens each file with NAudio's AudioFileReader. Under a lock it stops whatever is playing, builds a shared-mode WasapiOut on the speaker found from _speaker(), and for repeat play wraps the reader in Looping, an IWaveProvider that passes the file's WaveFormat through and starts again at the top when the file runs out. What can be decoded therefore depends on what AudioFileReader picks for the file, which is narrower than what Windows handles. I plan to read every file through MediaFoundationReader, so Windows' own decoders do the work and anything the system plays will play here. I won't keep AudioFileReader and add format cases by hand, because that means chasing formats one at a time.

The change touches the _file field, the reader built in Play and the type Looping takes. Looping probably restarts by resetting Position, and MediaFoundationReader can seek, so I expect looping to keep working. However, it usually hands out PCM rather than the float samples AudioFileReader gives, so I need to check that WasapiOut accepts that format in shared mode and that nothing reads the file as float or uses a volume setting. I'll also update the class summary. The sound card isn't available in tests, so a test should probably check that Looping restarts the file cleanly at its end, rather than trying to check real playback.